The native-interop helpers and their tests use short names that say nothing: the native byte buffer and native UTF-8 string types, the Module1 helpers that size, index, clear, resize, assign and release them, and the namespace holding the module-load exception and uninitializer classes. Reading the image-conversion, string-conversion or login code, or any test that calls these helpers, means guessing what each call does. The types and helpers should have descriptive names across the code and the tests, with no change in behaviour. Callers such as the sign-in entry point and the test host should be updated to use them.

Today the interop layer passes images across as a pointer to std.g and strings as a pointer to std.h. ConvertToNativeImage clears the buffer with Module1.fl, resizes it with fi, takes the address of element 0 with fk, and reads its length with fj. ConvertNativeUTF8ToString tests emptiness with fe, reads the length with fd, and takes the first byte with fb. NativeBuffer.Assign and Release forward to fg and fh. The exception and uninitializer classes sit in a namespace called b. It is unclear what any of these single letters mean. The only way to learn is to read how each one is used, and the tests inherit that problem.

The fix is a straight rename to names that state intent. std.g becomes std.vector and std.h becomes std.basic_string. The Module1 helpers become VectorAt, VectorSize, VectorResize, VectorClear, StringIsEmpty, StringSize, StringAt, BufferAssign and BufferRelease. The namespace b becomes CrtImplementationDetails. I am keeping the shapes exactly as they are: the same parameter types, the same ulong sizes, and the same pointer returns. The helper bodies and call sites stay unchanged apart from the identifiers. I considered wrapping the helpers in friendlier managed methods. That would add a second API beside the one the code and the host already use, so renaming in place is simpler and keeps every call site a one-for-one substitution.

The rename reaches many places. The public signature of LoginHandler.DoUnifiedLogin takes three string pointers. The DoUnifiedLoginHandler constructor and StartURL take string pointers too, so all of these change. Host.NativeString builds a std.h by filling in data and size directly, so its return type and local change, and Main and the sign-in tests follow. Other files that declare these types, or call the helpers, probably need the same edit, and I need to check them so nothing still refers to the old names.

The namespace rename has a behavioural edge that needs care. ModuleLoadExceptionHandlerException.ToString begins with the full type name. The helper test asserts a literal that starts with "b.ModuleLoadExceptionHandlerException: load failed", so that expected text has to change to the new qualified name. The test also round-trips the exception through BinaryFormatter, which records type names. After the rename, any data serialized under the old namespace would probably not deserialize. That is acceptable, since the round trip the test exercises writes and reads in the same build. The uninitializer test looks up SingletonDomainUnload by reflection on the type. I rename only the type there, not the method.

In HelperTests the edits are mechanical. The native-image round trip uses std.vector, VectorAt and VectorSize. The UTF-8 test uses std.basic_string for both the built string and the empty one. The NativeBuffer test casts to std.vector* for VectorResize, VectorAt and VectorSize. The exception and uninitializer tests use the new namespace.

The tests should keep pinning down the same behaviour under the new names. A 3×2 bitmap survives conversion to native bytes and back with its size and a set pixel intact, and converting null leaves size 0. A UTF-8 string with non-ASCII text reads back exactly, and an empty string reads as "". Assign copies rather than aliases, so target element 1 stays 7 after the source becomes 8, and Release empties the target. The exception text names the type and both exceptions, and the nested and inner messages survive serialization. Uninitializer handlers run last in, first out.